The learning game-play scripts are full of small pieces of noise that make them harder to read than they need to be. In the addition game-play class, every place that resets a toy image back to plain white builds the colour with a cast to byte on each of the four channels. The subtraction game-play class has a sorting order written as a sum with zero. None of this changes behaviour, but it hides what the code means. I want these expressions in their plainest form, with the exact same runtime behaviour: the same white colour, the same sorting order.

In the addition game-play class, several loops walk the children of AddLearningPanel_Left and AddLearningPanel_Right. Each one finds the inner object that shares the child's name and builds a Color32 for opaque white. That colour is then either tweened onto the Image with DOColor over 0.5 seconds or assigned straight to Image.color. The loop also turns the Animator off before the tween, or, after the assignment, sometimes turns the Button back on and plays "toy_idole". Every one of these colour constructions casts each literal 255 to byte, in six places across the file. The subtraction game-play class has a matching oddity: the selected touch piece's Canvas sortingOrder is set to 2 + 0.

The casts do nothing. C# converts an integer constant to byte implicitly when its value fits in the range, and 255 is the top of that range. So new Color32(255, 255, 255, 255) compiles to the same call with the same argument values. Likewise 2 + 0 is folded at compile time to 2. In both places the extra form only makes a reader stop and wonder whether something else was meant, such as a computed offset or a value that might be out of range.

I'm going to write the literals plainly and leave everything else alone. I could pull the white colour out into one shared field, or use Color.white, but Color.white is a float Color, not a Color32. Swapping it in would pass through a different type and a conversion, and I'd have to check whether the DOColor overload used here and the Image.color assignment treat it the same way. A shared field would also change how the code is structured, which is more than this task asks for. Keeping the Color32 constructor, with the literals written plainly, keeps the type and the values exactly as they are. That keeps the edit mechanical. The loop bodies, the DOColor durations, the OnComplete callbacks and the animator and button handling all stay as they are.

There is only one edge case to think about, and it is that a literal could fall outside the byte range and stop compiling without the cast. All of them are 255, so that can't happen here. For the sorting order, the value stays 2. Anything that relies on the touch piece's canvas drawing above neighbours at that order is unaffected.

Nothing else has to change along with this. A test doesn't add much beyond the build itself. At most, it could check that after the reset paths run, each child Image's colour is (255, 255, 255, 255), and that the selected piece's Canvas sortingOrder is 2 once it is placed. A quick play-through of both the addition and subtraction scenes would confirm that the toys still turn back to white and go idle, and that the layering looks the same as before.